The constellation's modulation selector lists some modulations more than once, such as QPSK alongside an alias of it, so users see confusing duplicate entries. Each modulation should appear exactly once, shown by its description or name. Other demod enums that feed similar selectors carry the same kind of aliases and should be cleaned up too.

`GPModulationType` declares alias members that share a value with a real member: `MSK` equals `MSK_HP`, `PiOverFourDQPSK` equals `PIOverFourDQPSK`, and `QPSK_4` equals `QPSK`. The control probably builds its items by enumerating the enum's members, so every alias becomes an extra entry. I could filter the items by distinct value inside `GPModulationTypeControl`. That would leave the question of which name wins, and the same pattern repeats in `GPBurstMode`, `GPFilterType`, `GPFrequencyErrorType` and `GPEVMNormalization`. So I remove the aliases from the enums and move the callers to the canonical names: `QPSK`, `None`, `Off`, `Auto`, `PIOverFourDQPSK` and `MSK_HP`. `GPFrequencyErrorType.Error = 2` is a distinct value, not an alias, so I need to confirm nothing uses it before dropping it.

Several other enum references change along the same lines, such as the `UnitsType` and `TimingReference` names and some cell defaults. Those probably follow the same cleanup, but each needs a check that the value is unchanged. The test builds a real `InstrumentStateDatabase` and an `EnumCell` bound to the control, then compares the exact item strings in order. That pins both uniqueness and display text: "MSK" and "PI/4DQPSK" come from descriptions or names rather than from the removed alias names.